The view abstraction (IView and IViewModel) now lives under Mvvm.Core instead of DorneBex.Mvvm. Views such as ProjectHierarchyItemDetailsView still implement the interface through the old fully qualified name, and that no longer matches the relocated interface. Every WPF view in Galsanex needs to be brought in line so it binds view models through the current interface and the project builds.

Right now ProjectHierarchyItemDetailsView implements IViewModel DorneBex.Mvvm.IView.ViewModel and void DorneBex.Mvvm.IView.BindViewModel explicitly. Explicit interface implementations have to name the interface exactly, so once IView moves to Mvvm.Core these members no longer implement anything. The fix is to requalify them as Mvvm.Core.IView. I keep full qualification instead of adding a using alias because the view already imports DorneBex.Mvvm.ViewModel next to the new namespaces, and a short IView might resolve ambiguously. One sibling view does use an alias, `using IView = Mvvm.Core.IView;`, so that style is also in use. I also add using directives for Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Services and Galsanex.Ioc so that IViewModel and related types still resolve.

The behaviour stays the same. BindViewModel still casts to ProjectHierarchyItemDetailsViewModel and throws InvalidCastException for any other type, and ViewModel still returns the strongly typed value. The same rename has to go through sibling views such as NewSubsectionTabView, the record type wizard, the condition editor and ReferenceLayerSettings. A test should bind through the Mvvm.Core.IView interface and confirm that the typed ViewModel comes back and that a mismatched view model throws.